When an IIS7 action targets a website by index and the index is missing or does not expand to an integer, the action silently does nothing yet reports success. Such steps should fail with a clear error, so deployments do not appear to succeed while nothing was created or deleted.

In the create-virtual-directory action, the whole body sits inside `if (!UseWebsiteIndex || WebsiteIndex != null)`. When `UseWebsiteIndex` is true and `WebsiteIndex` is null, the block is skipped. Execution then falls through to `SendLogMessage("Created new virtual directory.", StatusType.success)`, and the comment says so plainly. The catch block already handles any exception as a failed step. The simplest fix is an else branch that throws a `FormatException` whose message says the index was not provided or does not expand to an integer. The catch then reports it. That is cleaner than adding a second logging and return path.

The same guard sits in the other IIS7 actions: the site delete, the virtual directory delete, the application create and delete, and an action that switches on the site. Each needs the same else branch and the same message. Each comment also needs rewording from saying success is still logged or the method still returns true to "fails the step". A test should set `UseWebsiteIndex` with a non-integer index and check that the step fails with no success message. It should also check that the name path and a valid index behave as before.